The online test suites keep repeating two setup steps: starting the online client on a data folder, then signing in as a new guest. New signed-in tests for portraits and daily missions are coming and would repeat the pair again. The signed-in setup should be written once, so every test starts a signed-in client the same way.

In StoreTests, SignInOnline starts the server and calls TestHost.StartOnlineClient on the folder. It then calls TestHost.SignInAsNewGuest on that client. Only after that does it give the rewards and wait for the inventory and gold to match them. ClientTests repeats the same two calls in SignInAgain, Reconnect and WrongPassword. The new MenusTests and MetaTests cases would repeat them as well. I am adding TestHost.SignInNewGuest(folder, server). It starts the client, signs in the guest and returns the client. A matching SignInAgain helper covers the kept-folder case. An Ask helper handles the request-and-answer round trip.

Here the change is just swapping the two calls for the helper. The folder argument and the returned client stay as they are. The helper returns the same client that SignInAsNewGuest already waited on, so the rewards still go to a signed-in account. The Run wait after GiveRewards is unchanged. The existing store tests should keep passing with no other changes.